In the holiday schedule form, the numeric text boxes are read with a redundant `.ToString()` on `Text`, which is already a string. This is noise that makes the parsing code harder to read. Clean it up here and in the similar spots elsewhere, with no change in behaviour.

The holiday schedule form fills `hsSchedule.HolidayScheduleId` and `ScheduleId` through `Convert.ToInt32`, and `HolidayGroupId` through `Int32.Parse`. Each takes a text box's `Text` with `.ToString()` added. Since `Text` is already a string, the extra call does nothing except add clutter. The same pattern shows up in the port number parse and in the `NoOfArea` and `AntiPassbackTimeOut` parses elsewhere, so I'll remove it in all of those places together.

I'm keeping the behaviour exactly as it is. I won't switch to `TryParse` or make the conversion methods consistent, even though using both `Convert.ToInt32` and `Int32.Parse` in one form suggests doing that. There is one difference to keep in mind. `Convert.ToInt32` returns 0 for a null string, while `Int32.Parse` throws. Calling `.ToString()` on a null `Text` would have thrown first, so in theory that path changes. In practice text box `Text` is probably never null, so empty, non-numeric and overflowing input still reach the existing catch blocks as before. A test should confirm that valid digits parse and that invalid text still hits the catch paths.